The bool-returning helpers in Module1 and the Dispose(bool disposing) overrides in the Platform.Core and Platform.Geometry classes carry no marshaling information for their bool. The runtime's default treats a bool as a 4-byte Win32 BOOL. The native side of these wrappers works with one-byte C++ bool values. Whenever one of these signatures crosses a managed/native boundary, the size of the value does not match. Every such bool, whether a return value or a disposing parameter, should be declared as a one-byte value. Managed behaviour must not change.

Module1 holds a set of small helpers that return bool. IsIteratorEqual checks validity and same-container, then compares the node pointers at offset 4, and IsIteratorNotEqual negates it. ReserveVectorStorage and ReserveDequeStorage report whether a reservation happened. AreDoublesEqual and AreIntsEqual are plain equality. AreConstMapIteratorsEqualChecked and AreConstMapIteratorsNotEqual handle the map iterators, and IsKeyLess defers to StringLess. All of these are declared as a bare C# bool with no marshaling metadata. The Dispose(bool disposing) overrides across the Platform.Core and Platform.Geometry classes have the same gap on their parameter.

The problem comes from the runtime's default for bool at an interop boundary, which is a 4-byte Win32 BOOL. These helpers mirror C++ code where bool is a single byte. If any of these signatures is reached through a native call, a function pointer or a delegate, a 4-byte read can pick up stray upper bytes. A 4-byte write can also disturb bytes next to a one-byte slot. Even where no such call happens today, the metadata should describe what the native side actually uses. I haven't yet traced which of these methods really cross the boundary, so the aim is consistent declarations rather than a fix for one known call.

I will keep the bool type and attach MarshalAs(UnmanagedType.U1) to the return value of each helper and to each disposing parameter. One alternative is to change the return types to byte. That would break every caller that uses these results with ! or inside an if, and IsIteratorNotEqual and AreConstMapIteratorsNotEqual both negate their partner's result. It would also make the API less clear. Leaving things alone keeps the size mismatch. The attribute affects only marshaling, so managed-to-managed calls compile and run exactly as before. In Module1 I will write the attribute fully qualified so I don't have to touch that file's usings. The Core and Geometry files are less cluttered, so there I will add a using for System.Runtime.InteropServices and use the short form.

There are a few edge cases. Every parameter of the Module1 methods is a pointer, uint, double or int, so only the return values need the attribute there. AreDoublesEqual keeps its exact floating-point comparison: NaN is still unequal to itself and 0.0 still equals -0.0. The attribute does not touch that logic. The Dispose overrides are virtual, so each one gets the same declaration and base and overriding signatures stay consistent in their metadata.

Some other places still need a look. IsIteratorValid, IsSameContainer and StringLess are used as conditions and probably return bool as well, so I should check whether they need the same treatment. Module1 may also have further bool-returning helpers outside the methods listed above. The same goes for any Dispose overrides in other Platform namespaces beyond Core and Geometry. A missed one would leave the declarations inconsistent.

A test should use reflection to check two things. First, the ReturnParameter of each listed Module1 method should carry MarshalAsAttribute with UnmanagedType.U1. Second, the disposing parameter of each Dispose override in Core and Geometry should carry it too. It should also confirm that behaviour is unchanged. AreDoublesEqual(NaN, NaN) should stay false and AreDoublesEqual(0.0, -0.0) true. AreIntsEqual should still be plain equality, and the iterator not-equal helpers should still return the negation of their equal counterparts. ReserveVectorStorage and ReserveDequeStorage should still return false for a capacity of 0.